Tapping some on-screen buttons does nothing, because those buttons have no handler linked to them; only the gamepad, which pairs them with an action, can use them. The options' language buttons cannot change the language by touch, and the weapon preview's Buy button cannot buy. A tap should do whatever the gamepad does for that button, so touch and mouse players can use these screens.

Right now, when a control has no handler of its own (no link and no scriptWithMethodToInvoke), a tap on it does nothing. The gamepad code already knows what these buttons should do: it pairs each one with a handler, such as BuyWeapon for the preview's Buy button. So I want a tap on an unlinked control to fall back to that gamepad pairing. The alternative is to add a Link in the Scenes setup for every such button. That repeats the pairing, and the two copies can drift apart. Once the fallback exists, the explicit Link on the purchase-confirm panel's No becomes redundant, because its pairing is HideExploaderPurchaseConfirm, so I drop it.

Some links must stay. The naming panels' Host and Search buttons keep theirs, because InitHostSetButtonParams probably empties lanwanBG once a password is set, and their gamepad pairing goes with it. Those panels also need to start hidden. The Return buttons in options, About and achievements close through the B button's escape path (HandleEscapeButton), not through a pairing, so each needs an explicit link to HideOperation, HideAbout or HideRewardMenu. The press tool's documentation should say that a control is tapped.

The tests should pin two things. Tapping 4KR sets UICharacterSelect.LanguageType to KOREAN. Tapping ButtonBuy on the B weapons' second tile takes exactly that weapon's m_softCurrency from gold and leaves the weapon Equipped.